List queries in the exam service, and in many other services, sometimes return wrongly filtered results. This happens when the same service object is reused. Filter text built for one call carries into the next call. A department, class, student, teacher or paper-plan list can then pick up conditions from an earlier request. Every list call should start from a clean filter, so each request's results depend only on its own inputs.

These list methods (GetList, GetListDepartMent, GetListClass, GetListStudent, GetListTeacher and their counterparts in other services) build their query in instance fields, sSQL and sSearch. They probably inherit these from a shared base. sSQL is assigned fresh at the start of each method, but sSearch is only appended to. The clsHouse GetList, for example, does `sSearch += " where 1=1 "`. Nothing clears sSearch, so when an instance serves more than one call, the previous call's conditions stay in the string. The pager then gets a duplicated or conflicting WHERE fragment. Depending on the accumulated text, that means wrong rows or invalid SQL.

My fix is to set sSearch to an empty string as the first statement of every list method. That matches how sSQL is already handled and keeps each method self-contained. A single reset inside the base class's pager might look tidier, but the pager reads sSearch after the method has built it, so clearing it there would come too late for the next build. It would also need a check of every caller. The same reset has to go into each service that follows this pattern, not only this exam file. Any method I miss keeps the leak, so I still need to search for others that append to sSearch. A test should call one list method twice on the same instance, first with a filter and then without, and confirm the second result is unfiltered. It should also confirm that calling two different list methods in a row doesn't mix their conditions.